The player finds its helper scripts, temporary wave files and the playlist folder by rebuilding its own install folder from the assembly's code base URI and then trimming a fixed number of characters. That only works when the path has exactly the expected shape. It can break when the program runs from a network share or from a folder whose name gets escaped in URI form. Every place that needs the program's folder should get the plain folder path.

Right now each routine that needs the program folder (initwav, tempdirinfo, init and the rest) takes CodeBase from GetExecutingAssembly, runs it through Path.GetDirectoryName, and strips the first six characters with Mid(…, 7). CodeBase is a file URI, so the result starts with "file:\" and the cut is meant to remove it. That is a fixed-offset guess. A UNC location gives a different prefix shape. Characters the URI form may escape probably also come through unchanged by the cut. Either way the scripts and files are then looked up in a folder that does not exist.

I'm replacing each of these with Application.StartupPath. It returns the executable's folder as an ordinary path, with no trailing separator, just like the old GetDirectoryName result. So the existing concatenations such as "\playlist" or the .bat names keep working unchanged. Converting the URI through Uri.LocalPath or using Assembly.Location would also work. But these are all in Windows Forms classes, and StartupPath is the simplest and reads the same everywhere. The same pattern is repeated in several other form files, so every copy has to change together, or the folders will disagree.

A test should run the program from a folder with spaces in its name and from a network share. It should check that the batch scripts start, that temporary wave files land beside the executable, and that the playlist dialogs open in the playlist folder.